Several identifiers in the backstage networking code are misspelled: the heartbeat URL field is `heartbeadtsURL`, the SDK version field is `sdkVerson`, the retry counter on events and in `GetLogCityProvince` is `repetNum`, and the WeChat QR test method is `ARSharePhtot`. Related names elsewhere have the same kind of slip. These make the code harder to search, read and extend, and they invite new code to copy the typos. I want the names spelled correctly throughout, with no change in behaviour: same requests, same query keys, same config loading, same retry counts.

In this class, `BackstageEventCallBack` picks a branch by comparing `myEvent.Url` with `GlobalControl.ROOTurl` plus a URL field. For the heartbeat it uses `GlobalControl.heartbeadtsURL`, both on success, where it parses `HeartBeatsResult` and checks `ok`, and on failure, where it logs "心跳Error". The heartbeat sender builds its GET request from the same field. The init request and `GetLogCityProvince` put `GlobalControl.sdkVerson` under the `v_sdk` key. On failure, the city/province branch calls `GetLogCityProvince` again with `myEvent.repetNum -= 1`, and that method returns once the count drops below zero. The comment says a start value of 2 gives three requests.

None of this is wrong at runtime. The problem is only the spelling. `heartbeadts`, `Verson`, `repet` and `Phtot` are typos, and anyone grepping for "heartbeats" or "repeatNum" misses these sites. Because `repetNum` is a field on `BackstageEvent` and a parameter used across several backstage classes, the typo has already spread. `BackstageBillForm` reads it in its retry dispatcher and passes it through `Send`.

I will rename the identifiers in place: `GlobalControl.heartbeatsURL`, `GlobalControl.sdkVersion`, `BackstageEvent.repeatNum` with the matching parameter names, and `ARSharePhoto`. I could keep the old names as obsolete aliases or forwarding wrappers, but these are static fields and a plain event field. A property alias would give two names for one value, which is the confusion I am trying to remove. The compiler finds every C# reference, so a clean rename across all files is the simpler choice. The same pass covers the related slips in other files: `vrModel`, `IsControling`, `voiceConect`, `HotPointContex` and its `XmlToHotPointContexArray` and `NameToContex` companions.

Some names must not change. In `XmlToObj`, the element name checked against the config XML is the string "heartbeadtsURL", and that string comes from the deployed config files. I rename only the field it is assigned to and leave the string literal as is. Otherwise the heartbeat URL would silently stay null. The query keys also stay as they are, so `v_sdk` still goes on the wire and the server sees no difference. The retry arithmetic stays the same: decrement by one, stop below zero, and the `<= 0` check in `BackstageBillForm`. Only the names change.

The compiler cannot catch string-based references, so a few places still need a look. `ARSharePhtot` is public and might be wired to a UI button through a serialized UnityEvent or called by name with SendMessage. If so, the scene or prefab data would need updating. I also need to check whether `BackstageEvent` or `HotPointContex` is serialized anywhere by field or type name, where a rename would break old data.

Tests should show the behaviour is unchanged. The existing scenario that waits 10.5 seconds and looks for a heartbeat reply whose URL ends with the heartbeat field and carries `"ok":"1"` should keep passing with the renamed field. It also shows that the XML key still feeds the field. The hot-point test that reads `NameToContext["engine"]` and checks its title and content covers the renamed type. A retry test for `GetLogCityProvince` that fails every request should still count three requests from a start value of 2.